For this fixed-scale decimal descriptor, ConvertToPrimitive currently gets its value by formatting a number to a string and parsing that string back. That round trip is wasteful and could be fragile. The primitive should come straight from the same rounding that Write applies, so the two always agree.

At present Write rounds the double to the descriptor's Scale with Math.Round(number * Scale) / Scale, casts the result to decimal and formats it. ConvertToPrimitive then calls Write with a null format under InvariantCulture and runs decimal.Parse on the resulting string. So building the primitive costs a format plus a parse. Its correctness also depends on the default decimal format round-tripping under the invariant culture. That probably holds, but it is an indirect dependency that someone could break by changing Write.

I'll move the rounding-and-cast into one private static helper that returns the nearest decimal the type can hold. Write formats that helper's result, and ConvertToPrimitive returns it directly, so no string is involved. Both paths then share a single definition of the quantization and cannot drift apart. The rounding still happens in double before the cast, exactly as it does now, so Write's output stays the same. A test should check that ConvertToPrimitive returns the same decimal value as parsing Write's invariant output, including for values that need rounding and for negative values.